Address parsing checks in three places whether a line begins with a salutation: finding the salutation line, taking the text after it, and returning the salutation itself. Each place spells out the same rule: the salutation must stand as a word of its own, except that one ending in a dot may run straight on. Because the rule is copied, the three can drift apart. I want one shared definition so all three always agree, with no change in behaviour.

Today the same condition appears three times. It holds when lt.IndexOf(s) == 0 and one of three things is true: s ends with ".", the line is exactly s, or the character at position s.Length is whitespace. The loop over AddressLines trims each line before testing it, while GetSalutation and the method that returns the remainder test lt directly. Every copy is guarded by IndexOf(s) == 0 before it reads line[s.Length], so I keep the same order of checks to preserve that short-circuit behaviour. A small private static helper taking the line and the salutation fits best, because the rule uses no instance state. I give it a comment with "Frau Meier" against "Frauke Meier" so the reason for the whitespace check is clear. I copy the expression exactly, including the culture-sensitive IndexOf, rather than switching to StartsWith with an ordinal comparison. That switch would be a behaviour change and belongs in a separate decision.

The call sites keep their own loops over salutations sorted by descending length and their own return values. The first still passes the trimmed address line, and the other two pass lt. Tests should confirm that "Frau Meier" matches "Frau" and "Frauke Meier" does not. A line that is exactly the salutation should still match, and a dotted salutation such as "Dr." followed directly by a name should match. Where two salutations share a prefix, the longer one should still win.